Auto-versioned items that do not support locking currently stay checked out after a write under CheckOutUnlockedCheckIn mode. They should be checked back in automatically, as unlocked items are, so a new version is recorded instead of the item being left checked out indefinitely.

The auto-versioning helper remembers whether the item was already checked out and casts it to ILock, which yields null when locking is unsupported. In the CheckOutUnlockedCheckIn branch, after doTaskAsync runs, the check-in condition requires itemLock != null. So an item without ILock is checked out (presumably earlier in that branch) but never checked in. For such an item, "not locked" is trivially true. Treating it as locked makes no sense and leaves it permanently checked out.

I'm changing the condition so that a null itemLock counts as unlocked. The call to GetActiveLocksAsync is only evaluated when itemLock exists. The checkedOut and canCheckin guards stay as they are. The LockedCheckOut behaviour for null locks is deliberately untouched, and I'm updating the nearby comment to match. A test should cover three cases. First, a non-ILock versionable item in this mode ends up checked in after the task. Second, a locked item still stays checked out. Third, an item that was already checked out is never checked in.